Several server replies are mishandled. A request that is sent again after a timeout can get two replies, and both are processed. On a phone set to a comma-decimal language, decimal values from the server's deferred updates are misread. When a client load fails, its callers get the raw reply instead of a clear failure. A failed guild leave still changes the player's guild. A refused guild creation (for example, with an empty name) does nothing visible. The player should see an error toast and keep their state, and the arena should fall back to an anonymous opponent.

Right now the reply callback handed to ServerManager.SendRequest runs for every answer that comes back. When a packet times out and is sent again, the old reply and the new reply both reach the same callback, so the packet's handler can run twice. I want only the first reply to count. The packet in flight sits at the head of PacketQueue, so the callback should return early unless the queue is non-empty and Peek() is this same packet. Once the first reply has been handled and the packet is off the queue, the second reply fails that test and is dropped. A counter or flag on the packet would also work, but the queue already records which packet is current.

The deferred-options handler applies later_set and later_add through LaterCalc. Its "float" case calls float.Parse on laterValue with the device culture, so on a de-DE phone "0.3" is read wrongly. I'll parse laterValue with CultureInfo.InvariantCulture, which matches what CommonDB and the default-client loader now do. The same handler ignores the later_support entry in the options. It needs to be applied next to the other two, and I still need to check how that entry should be read.

Failure reporting in ClientLoad is inconsistent. Its catch block logs the error and then passes the unparsed body to func, so callers can't tell a failure from a real reply. Passing null makes a failure explicit. The opponent load in the arena flow must then treat null the way it treats "locked" and create an anonymous opponent, where it currently needs body2 to be non-null first. The guild change handler probably also receives null when the request fails, for example when offline. It should return without touching guildId, so a failed leave keeps the player in the guild. In guild creation, a "none" reply is currently an empty branch and the catch is swallowed. Both, plus a null id, should show the unexpected_error toast.

Tests should pin down several behaviours. Creating a guild with an empty name shows the toast with that text and leaves guildId as "none". An offline GuildChange leave leaves guildId unchanged. Decimal data loaded under de-DE gives the invariant values. A duplicated reply runs the handler only once.